In the washroom surprise, the blindfold appears and then never goes away. Touch and UI input stay disabled, which leaves the player stuck. Once its animation finishes, the blindfold should disappear and give touch and UI input back, the same way the mail does.

Right now the surprise test enters SCENE_WC, waits a fixed 150 and then asserts that BLINDFOLD is still present and CanPushUIFlg is false. That assertion captures the bug rather than the intended behaviour. The blindfold object probably has nothing that ends it after its animation, so input is never restored. The mail already handles this through MailScript's DestroyObject. A blindfold script that derives from MailScript and only plays Anim_blindfold from the start reuses that teardown instead of copying it.

The test has to change with it. I can't rely on a single long wait, because with the fix the blindfold may already be gone by the time the wait ends. So I poll in steps of 0.5 for up to 300 iterations until BLINDFOLD shows up. At that point MAIL should be gone, "No:4" should be in the output, and both CanTouchFlg and CanPushUIFlg should be off. After a further wait of 1, BLINDFOLD should be gone and both flags should be back on.